Opening the map shows the player's marker and region, but nothing records which part of the map the player has actually seen. The map should reveal the chunk the player is standing in when it opens, and that chunk should be kept with the profile. Then exploration builds up and is saved.

Right now PlacesTests opens the map with "press m", places a marker with "press j" and checks that the screen shows "Dreaming Fields | You" and "Mark". After closing, it checks that the saved profile holds one entry in mapMarkers. Nothing pins down which map chunks count as visited. So the profile's visitedMapChunks can stay empty even while the player stands on a level. I want the map to reveal the chunk under the player and write it to PlayerProfile.Current.visitedMapChunks.

The test should assert that after opening the map at the start of the first level, the set holds exactly "prologuedream.west". Is.EquivalentTo catches duplicates or extra chunks being added, though the test opens the map only once before it asserts. The class summary should mention the new behaviour. The chunk lookup itself, and whether it works the same on the second level built through the shared BuildCore, probably needs a look beyond this test. The same goes for whether the list survives a save, the way mapMarkers does.